On the Apparatus form, two flows break. Saving reads the remembered row from the grid's current row. When the grid has no current row, the save fails into the error handler and nothing is stored. Adding an apparatus to a customer with no apparatus yet also does nothing: with an empty list the name box is blank, so Add just cancels and exits. Both should work. A save should remember and reselect the edited record, and Add on an empty list should open a new record ready to fill in.

In the save handler, CurrentApparatusIndex comes from TblApparatusDataGridView.CurrentRow.Index, and the code's own comment admits this throws into the catch when there is no current row. The grid's current row is not always in step with the record the bound boxes are editing. I'll take the index from ApparatusBindingSource.Position instead. That is the record the bound controls actually show, it doesn't depend on grid focus, and it is the same source the refill repositions afterwards. I still need to check the code after the refill that uses CurrentApparatusIndex, to see how it handles a position of -1 on an empty source.

In the add handler, an empty name box means "cancel the pending edit and stop". That guard was meant to avoid saving a half-filled record. When the list has no rows, though, the name box is always blank, so a first apparatus can never be added. I'll apply the guard only when ApparatusBindingSource.Count > 0. The save-and-refill block (Validate, EndEdit on both sources, UpdateAll, the three Copy routines, Fill) exists to keep pending edits from being dropped by the refill before AddNew. On an empty list there is nothing to save or copy, so I'll skip that block in that case and go straight to AddNew. Simply relaxing the blank-name check alone would run UpdateAll and the Copy routines with no current row, which probably misbehaves.

Tests should cover these cases:
- Add, fill the boxes and save on a customer with no apparatus; the row lands in Apparatus and in the copied lists.
- Select a row, edit it and save; only that record changes, and a neighbour such as Engine 1 keeps its description.
- Delete the selected row; only that row goes.